The heat pump category in the generator category enum is being settled on the single name POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. This file still checks for the older POMPA_DI_CALORE name in two places, so it no longer lines up with the rest of the project. Vapour-compression heat pumps should still be picked up as the plant's pump, and their electric flag should still be read, with no change in results.

In this file there are two checks on the generator category. The first is in the loop over CT.generatori_DB, where the pump is chosen and assigned to pompa. The second decides boolPompaElettrica by casting to clPompaDiCalore and reading PompaElettrica. Each check accepts POMPA_DI_CALORE or POMPA_DI_CALORE_A_COMPRESSIONE_DI_VAPORE. The other call sites that change with this one all move their POMPA_DI_CALORE or Pompa_di_calore checks to the vapour-compression name. So the old member is probably going away, or at least should no longer be used, and this file has to follow.

The smallest step is to point the old operand at the vapour-compression member and leave each condition's shape alone. That leaves each If comparing the same value twice. This is harmless but redundant, and can be collapsed to one comparison in a later tidy-up. What matters now is that the accepted set becomes exactly the vapour-compression category. One thing needs a look. If any saved project data still stores the old category value, and it differs from the new one, those generators would stop matching both here and in the other sites. How stored categories map after the rename should be confirmed. The DirectCast in the second check also assumes every generator in that category is a clPompaDiCalore, and that assumption is unchanged.

A test should pin down two things for a plant with a vapour-compression heat pump. It is selected as pompa, and boolPompaElettrica follows its PompaElettrica setting. A generator of another category should leave boolPompaElettrica False.